The status on bit 13 is meant to be a silence: it should block skills but still let a role make its plain attack. Today it acts as a full disarm that stops every battle behavior, and it also counts toward the set of controlling statuses. Roles that are silenced should keep attacking normally, as the design intends.

At the moment the enum value on bit 13 is NoBehavior, described as blocking any behavior. The battle behavior Check returns false whenever StatusCheck(8192u) is set, and only after that does it test whether this is the Attack behavior. That means a plain attack is blocked as well. The constructor in this file builds CONTROLLERSTATUS from Stun, Freeze, Fear, Confuse and NoBehavior. I'm renaming the flag to Silence with the same bit value. Then Check has to test for the registered Attack behavior first and return its enable flag before the silence test, so that only non-attack behaviors get blocked.

Since the enum member name changes, CONTROLLERSTATUS has to use ERoleStatus.Silence, or it won't compile. I'm leaving the flag in that mask, because the status it covers stays the same. It's probably worth checking whatever else reads CONTROLLERSTATUS, to confirm that treating silence as a control status is still correct there. enable now defaults to true, so an attack behavior isn't turned off by accident. A test should confirm that a silenced role still passes Check for Attack and fails it for other behaviors.